The hotel KOT tests, and the receipt-print test in accounts, check printing only by looking for a PNG in the shared prints folder whose name begins with the expected prefix. That proves little. A file left over from an earlier run, or from another test, can make the check pass. An extra print fired by the same click goes unnoticed. Nothing ties the file to the action under test. I want these tests to assert exactly which prints a single action produces: holding a KOT yields only that KOT's print, and saving the bill yields only that bill's print.

Right now the hotel test clicks BTN_Hold inside Program.Answering and then, besides checking that PGrid is empty, checks two things. It reads the printed lines through Hotel.Printed("KOT", Hold), and it calls Directory.GetFiles on PrintSupport.PrintsFolder() with a "KOT_" & Hold & "_*.png" pattern. The bill step does the same with "KOTBILL_" & Bill after clicking BTN_Save. The glob check only says that some matching file exists somewhere in the folder. It does not say this click made it, and it does not say the click made nothing else. A stray extra print or a stale file would both go unseen.

What I want is to capture the prints raised while one action runs. Program.Prints takes the action and returns the print names as an array. Then I can assert equality: {"KOT_" & Hold} for the hold and {"KOTBILL_" & Bill} for the save. Equality pins the count and the identity, which a NotEmpty check on a folder scan cannot. The names drop the trailing "_*.png" part, because that suffix is probably a timestamp or counter that the test shouldn't depend on. I'll keep the Hotel.Printed content checks, since they verify what is printed rather than whether a print happened.

One ordering detail: Hold is only known after the hold, because it comes from the tag on the held grid row. So I store the result of Prints in Pages first and compare it once Hold is read. Bill is read from LVNo before saving, so that comparison can be inline. The second hold, for T2, stays unwrapped because nothing asserts on its print. Prints has to nest around Answering so the dialog replies still fire, and the "Press Yes To Print?" prompt check still holds.

The AccountsTests receipt check has the same weakness. Its BTNPrint.PerformClick should get the same treatment with {"Receipt_" & V}. The new helper in Program needs a look to confirm it records names without the suffix and resets between calls.